The menu scene and the game scene build rider prefabs in two different ways. The menu's riders play every trick clip once with no names or wrap modes set, and they lack a board mount and a fail target. The game's riders never loop "pose". One rider model should serve both scenes, with complete parts and correct looping everywhere.

Right now the game scene's rider prefab is built by an inline lambda. It creates an Animation, adds every name in ABCtrlUtil.ActionNames plus "pose", and loops "normal" and the armpull clips other than "armpull_up". "Pose" is left as Once. It then puts PlayerPart on a "Body" child with a material, a BoardParent and a FailedTarget. The menu scene has its own Rider helper instead. That helper adds unnamed clips with default wrap, loops only "pose", sets animation.clip to pose, and gives its "body" child only a material. So a menu rider has no board mount or fail target, and a game rider's pose stops after one play.

I'll write one shared RiderModel(name) beside the other builders in this partial class. It will follow the fuller game version but also loop "pose", and then both scenes will call it. I'm dropping the menu helper instead of keeping it, because the two would only drift apart again. The shared version doesn't set animation.clip. I still need to check whether any menu code relies on that default clip. This file needs System.Collections.Generic. A test should build both prefab paths and check three things: the same clip set, Loop on pose, normal and armpull clips other than armpull_up, and a PlayerPart that has non-null boardParent and failedTarget.